The `btp_IsAssignableTo` entry points in the Calendar reminder wrappers (`ReminderAttachment`, `ReminderAttendee`, `ReminderDuration`, `ReminderTrigger`) resolve the handle through `GCHandle.FromIntPtr` with no error handling. A zero or freed handle therefore throws straight across the interop boundary to the native host. Every other exported wrapper method reports its failures to the host and returns a safe default. The type-check exports should do the same: report the failure, return false, and stay quiet when the failure is an interrupt. That way one bad handle from the caller cannot crash the process.

Today each of the four reminder wrapper classes has a `btp_IsAssignableTo(IntPtr obj)`. It returns `GCHandle.FromIntPtr(obj).Target is <type>` directly. One of them even carries a comment saying no try block is used, so a zero or freed handle throws to the caller. These methods are exported to the host, and an exception escaping them is not something the host can handle sensibly. The rest of the wrapper layer already follows a convention: catch `PyInterruptContextException` and return a default silently, and send any other exception to `ExchangeHost.ReportException` before returning a default. The type check is the odd one out.

I'll wrap each body in that same try with two catches. The interrupt case returns false without reporting. Everything else is reported and also returns false. I could have checked for `IntPtr.Zero` up front and returned false. That only covers one failure mode, though. It misses a freed or garbage handle, and it would report nothing. Keeping exactly the pattern the other exports use means the host sees failures through one channel. I'll also drop the stale comment about the missing try block, since it will no longer be true.

The same change is needed in every generated wrapper that exposes `btp_IsAssignableTo`. That includes the AppointmentLoadOptions, save/formatting options, Mapi, PersonalInfo, Imap, Search and SaveOptions wrappers, plus any others I haven't gone through yet. I should sweep the whole project for remaining unguarded copies. Where a doc comment describes the old no-try behaviour, I'll update it to say a failure is reported and returns false. One edge case: returning false on error is indistinguishable from "not assignable". That is acceptable because the host also receives the reported exception.

Tests should pin down several things. A valid handle to a matching object still returns true, and a non-matching target returns false. Passing `IntPtr.Zero` returns false rather than throwing, and `ExchangeHost.ReportException` receives the exception. A `PyInterruptContextException` path should return false without a report, if it can be triggered.